The Connectivity add-on source files, J1939 data sources among them, carry `using` directives for namespaces they no longer reference. The result is compiler and IDE noise, plus apparent dependencies on unrelated areas that do not really exist. Strip out the unused imports without changing behaviour.

This J1939 data-source file imports `Ralrarex.Common.Devices.Variables.J1939` and `Ralrarex.Visuals.UserControls.DeviceTable.Common.Variables`. As far as I can tell, nothing in the file resolves a type through either namespace anymore. It still needs the IoLink, Variables, J1939 device interfaces, dashboard utils and DeviceTable Common/Editors/ViewModels namespaces, so those stay. The unused ones make the file look coupled to the J1939 variable types and the DeviceTable variable views when it is not. The same cleanup applies to many sibling files in the add-on, for example stale Profinet, Cip, Flex diagnosis and brush-extension imports, so I'm treating it as one sweep.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Deleting that import would break the build, or quietly bind to a different overload. Before removing each directive I will check the symbols the file actually uses. The test is that the solution builds with no new errors or warnings and that existing tests pass unchanged. No behavioural test is needed.